In the Mario star drop skin setup, the player is copied into a local `playerManager` variable only to be passed straight on to the next-frame scheduling call. The extra alias adds noise without purpose. The setup should read directly, with the same behaviour as today.

Right now `mariostarDropSetup` takes `toSet` and assigns it to a local `playerManager`. It then hands that local to `UniqueCoroutine.executeInNextFrame`. The callback sets `AlleyDataHolder.instance.speedTimer.BonusAmount` to 0.15f one frame later, because, as the comment says, the speed timer isn't loaded on the first frame. The local is never used for anything else, so it is pure indirection. I'll pass `toSet` directly as the owner of the next-frame call and drop the alias. The comment explaining the delay stays as it is.

The lambda doesn't capture `playerManager`, so nothing inside the closure depends on the removed name. Both refer to the same object, so the coroutine owner doesn't change either. `marioStarBonusDuration` being set to 5 is untouched. Nothing else needs to change. A check should confirm that the speed bonus is still applied on the frame after setup with the same value.